Searching the connection list crashes or breaks when a saved profile has no user or group set, as with an RDP entry that only has a host. Typing a search should skip those empty fields and filter normally. The tests should cover such a profile.

The filter builds an array of p.Name, p.Host, p.User and p.Group for each profile. It calls IndexOf on each element with a current-culture case-insensitive comparison. If User or Group is null, IndexOf throws once the needle is non-empty and no earlier field in the array has matched. The existing test's desktop profile probably leaves User and Group at their defaults. That likely hides the bug, because I can't be sure those defaults are null. So I'll set User = null and Group = null explicitly on the RDP desktop profile, and the test then hits the null path while searching and using the segments.

The fix is a null check inside the Any delegate. I prefer that to coalescing each field or forcing defaults in Profile, because profiles loaded from disk can still carry nulls. A null field simply never matches. The test should pin down that the list still narrows and that clearing the filters restores all three entries. The OrderBy on p.Group also sees the null group, so I'll keep an eye on the ordering assertion.